The Sage 50 US import tasks that create customers no longer compile cleanly against the current Core library. The customer lookup and save through Truth, and the logging of Sage validation problems as import errors, run into ambiguous names and a severity type that no longer fits ImportMessage.Type. The tasks need to build again without any change to how customers are matched, saved or reported.

This task imports Quaberia.Core.RunTime and Quaberia.Core.Validation wholesale. It calls Truth.GetInternalId when the record has no CustomerReference, calls Truth.InsertRecord after creating a new Sage customer, and assigns problem.Severity straight into ImportMessage.Type while logging a ValidationException. Those broad imports probably pull in names that now clash with Sage.Peachtree.API types or with each other. ImportMessage.Type is probably ImportMessageTypeEnum now, which Sage's severity enum cannot be assigned to without a cast.

I'll drop the two usings and qualify Truth at its two call sites as RunTime.Truth. That is narrower than adding aliases, and it keeps both calls on the same GetInternalId/InsertRecord path, so a customer saved by one import is still found by the next one through Parent.Id. I still need to confirm that RunTime resolves to the intended Truth from this namespace. The sibling sales order and quote tasks use Core.RunTime.Truth. For the severity I'll use an explicit (ImportMessageTypeEnum) cast. That relies on the two enums having matching underlying values, which I need to check, because a mismatch would log warnings as errors or the reverse without any error at build time. The other Sage 50 US tasks and the V2023_0 quote task need the same treatment. A test should check that a ValidationException with problems of each severity logs the expected ImportMessage types, and that a newly created customer is found on a second import by its AccountExternalId.